A web request that gets its response before its timeout can still have the timeout callback fire later, so the request gets aborted and the caller is told it timed out. Only requests that are still unanswered when the timeout elapses should be aborted and reported as timed out.

TimeoutCallback in the platform web-request code receives a Tuple<HttpWebRequest, Action> as state. It returns early only when that state is null or not a Tuple<HttpWebRequest, Action>. Otherwise it goes on to abort the request and run the timeout action. Nothing checks whether the request has already completed. A wait registered through SetTimeout can therefore still fire after GetResponse has returned. Whether it fires then probably depends on how the wait is registered and whether anything unregisters it on completion, which still needs a look. When it does fire, the caller's timeout action runs for a request that succeeded.

The simplest fix is to check HttpWebRequest.HaveResponse inside the callback and return early if it is set. I prefer this to tracking and unregistering the wait handle at every call site, because it keeps the decision in one place. I'll also update the summary comment to describe the new condition. Requests with no response still fall through to the abort path as before.

The test goes in the existing download test. It posts to the local download endpoint with a 300 timeout and gets the response. It then sleeps 1000 ms, well past the timeout, and asserts that the timeout action never ran.